The social tests for gem purchases hard-code the product id "gems_100.com.mimenia.cartooncity". When the app is built under a different bundle identifier, the expected GoogleIAB failure message and the Tapjoy purchase log line no longer match, so these tests fail for reasons unrelated to purchasing. The tests should follow whatever bundle identifier the build is actually using.

Two tests compare against a product id that embeds a fixed package name. One clicks through the bank UI and expects the log to contain "GoogleIAB: purchase of gems_100.com.mimenia.cartooncity failed, billing unavailable". The other builds a GooglePurchase with that productId, invokes the private static purchaseSucceededEvent on GoogleIABManager twice through reflection, and then asserts three things: the gems grow by exactly 100, one log line starts with "Tapjoy purchase: gems_100.com.mimenia.cartooncity", and one line starts with "Tapjoy event: Monetization Purchase". The game probably builds the product id at runtime as "gems_100." plus the current bundle identifier. So under any other identifier the UI test finds no matching log line, and the synthetic purchase may not even map to the gems_100 product.

I will build the expected strings from CurrentBundle.identifier, the same source the game presumably uses, rather than adding another constant that would drift the same way. It is worth confirming that CurrentBundle is reachable from the test assembly and set before StartAs runs. The "gems_100." prefix stays literal because it names the product, not the package. Everything else is unchanged. The duplicate-invoke check should still pin that gems rise by only 100 and that the Tapjoy purchase is reported exactly once.